The progress tests loop until a round ends by checking the screen for "Complete", but the end-of-round screen's wording is changing. It will now show a "Marks:" line instead. The loops need to stop on the new end screen, because otherwise they run until their iteration cap and stop acting as real checks.

NameAllRight and the Find the Country test both drive a round through a bounded loop: up to 30 or 10 turns, stopping early once p.Show() contains "Complete". The results screen no longer reliably includes that word. It now presents a "Marks:" line, so the early exit probably never fires. The loops then keep asking for Lit() or the Country: and Facing: lines on a screen that no longer has them. That can fail unclearly or just spin to the cap.

I'll switch both exit conditions to look for "Marks:". That label belongs to the result screen and is less likely to show up in mid-round text than a loose word like "Complete". I'll keep the caps as they are. Any other place in these tests that still checks for "Complete" needs a look too. The assertions after each loop should confirm that the round really reaches the marks screen and doesn't just exhaust its iterations.